In the LM/DM assurance wizard, and likewise in the LSP ping and LSP trace wizards, finishing a page when no network monitor service is available makes the page count as a success, although no measurement was created. Users then move on believing the measurement exists. When the service cannot be reached, the page should be reported as unsuccessful, and the wait cursor should still be cleared.

In both NextPage-style paths of this file, the code sets the wait cursor and calls Statics.ItsIModel.GetNetworkMonitorWCF(). It then calls CreateMeasurement on the result through a null-conditional, and resets Mouse.OverrideCursor. After that it checks result.Success. When the service getter returns null, CreateMeasurement never runs and the out parameter is never assigned. result keeps its initial value, which the existing comment says stays OK. So the !result.Success branch is skipped and isSucces is never set to false. That is the wrong outcome. My fix keeps the returned client in a local so I can tell "no service" apart from "service said OK". Right after the cursor is reset, I set isSucces to false and return when the client is null. Resetting the cursor first matters, because an early return before it would leave the busy cursor stuck. I could instead initialise result to a failure value, but that would also change what happens when the service is present, and it would send the null case into whatever the failure branch does next. An explicit early return is clearer.

The same gap exists in two places in this file, near lines 483 and 878, and both need the identical guard. The stale comment about "result stays OK" has to be rewritten. The LSP ping and LSP trace pages have the same pattern and get the matching else branch. A test should stub GetNetworkMonitorWCF to return null and then check three things: isSucces ends up false, the cursor is cleared, and no message is shown. It should also confirm that the existing success and failure paths behave as before when a client is present.